The editor's debug keys are not covered by the test suite. Delete should open the GM console, and BackQuote should switch the message flow window on and off. The object explorer should exist once the player is logged in. A regression in any of these tools, which developers rely on daily, would go unnoticed.

The existing tests in this class log in a session and drive the game through the host, then check the role data. Nothing checks the debug tooling that comes up after login. I want a test that logs in and asserts that ObjectExplorer.instance is non-null. It should send "key Delete" through Player.Host.Run and find a GMPanel that is enabled. It should send "key BackQuote" twice and check that MsgFlowPanel.instance.enabled flips each time.

I read the starting flow state instead of assuming the window starts closed. That way the test does not depend on a default that may change. I advance one frame between the two BackQuote presses, probably so the second press is seen as a new key-down and not the same frame's input. A two-line comment says what the keys do, so the intent is clear. I still need to confirm that the host's "key" command covers Delete and BackQuote by those names.